The PDF library expects page sizes and drawing coordinates in points. The callers work in 1/100 mm, the unit SharedResources.To100MillimeterFactor converts to. That leaves every caller doing its own conversion, and a missed one gives output at the wrong scale. Pages should take their size and drawing coordinates directly in 1/100 mm.

Today FTPdfDoc.AddPage passes width and height straight through as points to the FTPdfGraphics constructor. That constructor sets base_ctm to 1 0 0 -1 0 height and writes the same matrix as its opening "cm", so one drawing unit equals one point. The callers think in 1/100 mm, so the unit the library exposes does not match the one they use. I'll define the scale once, as 72/2540 points per 1/100 mm, in a public constant on the document. AddPage converts the size to points, so Width and Height and the MediaBox stay in points.

The graphics side has to change with it. The base matrix gets k and -k in place of 1 and -1 while keeping the height translation in points. The emitted "cm" needs the same values, with k formatted round-trip and culture-invariant so a comma locale cannot break it. A test should check that a 21000 by 29700 page comes out as an A4 MediaBox, about 595 by 842 points. It should also check that a point drawn at (0,0) lands at the top-left corner.